The search page and the game index page wrap values in explicit casts that add nothing: the current user added to the preselected collections, the preselected collections passed to the configurator, and the games passed to the renderer. They clutter the rendering code and should go, with behaviour unchanged.

In OnInitialized, SearchPage casts GlobalState.CurrentUser to IRef<Collection> before adding it to preselectedCollections. Later it casts the list to IEnumerable<IRef<Collection>> when handing it to SearchConfigurator through AddAttribute. GameIndexPage does the same with games for CollectionRenderer. The AddAttribute value goes in as an object, so the cast only changes the static type, never the instance Blazor receives. The CurrentUser cast is probably an upcast, because the user type likely already implements IRef<Collection>. So I drop all three casts and leave the rest alone.

I still need to confirm that preselectedCollections is declared with an element type the current user converts to implicitly. If it isn't, the Add call won't compile. I also need to check that the PreselectedCollections and Games parameter types accept the concrete list types, which they should, since the same object was passed before. A test should check that a signed-in user still appears preselected in the configurator, and that a signed-out user leaves the selection empty.